The save tests covering Google Play saved games, the unsupported-save warning and the request lock each build their dialog by hand. They create a bare GameObject, add the screen component and wire up stub buttons and labels. This means the tests never see the dialogs the game actually ships, so a broken or renamed field in a real prefab would go unnoticed. The tests should load the SaveDataConflictScreen, CongratDialog and ConfirmSolutionScreen from their shipped prefabs through the normal screen loading path. The test setup should shrink accordingly, and only the first garage screen should still be provided by the test.

Right now the Screens helper clears ScreenController's static "loaded" cache and takes a params array of IScreen prefabs. It creates a "GarageMenu" prefab carrying an IScreen and registers every prefab, plus that first one, into Resources under its name. Then it builds an inactive "UI" object with a lazy ScreenController and an empty _preloadList, activates it, and selects "GarageMenu". Three tests feed it hand-built dialogs. They use a Part helper that parents a child GameObject with a component, and a Group helper that assembles a SaveDataConflictScreen.StateGroup with a group object and yes/no buttons. The conflict test also sets date labels, the congrat test sets label, title and button, and the confirm-solution test uses SetField for ok, cancel and message.

The problem is that all of this is a parallel, test-only copy of the dialogs. The assertions read things like CongratDialog.title.text and click buttons on the current screen. Those run against stubs I made up, not against what the prefabs in the project actually contain. If a designer drops a reference in the real SaveDataConflictScreen prefab, these tests still pass. I want the controller to resolve these screens the way the game does, by name through its normal lookup, so the real prefabs are exercised.

So Screens loses its parameter and stops registering anything into Resources. The only thing the test still has to supply is the first screen, which in the garage scene is linked in the scene rather than loaded. I model that by creating the "GarageMenu" prefab with an IScreen and adding it to controller.linked_prefabs_screens before activating the UI object. The order matters. It has to go in after the controller exists but while the object is still inactive, so that whatever runs on activation already sees the linked screen. Then SelectScreen("GarageMenu") finds it. I considered keeping the Resources registration for GarageMenu alone, but linking it mirrors the scene setup more faithfully and keeps the test from shadowing real resource names.

With the dialogs coming from shipped prefabs, Part and Group have no callers left, so they go. Each of the three tests shrinks to a plain Screens() call. Because the "loaded" cache is static, clearing it at the top of Screens still matters. A prefab loaded by an earlier test must not leak into the next. Since Resources registration is gone here, I should check whether anything else in the file relied on prefabs registered by Screens. As far as these tests go, nothing else referred to those instances.

One risk is that the real prefabs may depend on things the test environment doesn't provide, such as localization, atlases or other components. The CongratDialog test asserts the title text is "ATTENTION!", which must still come from the code setting it rather than from prefab defaults. I'll need to confirm that the resource loading path in the test harness can actually find the shipped prefabs by the names ScreenController.GetName produces. If it can't, the tests will time out in Wait rather than fail clearly.

The tests should keep pinning the same behaviour. The conflict dialog appears and its buttons drive the chosen save. CheckUnsupportedSave shows a CongratDialog titled "ATTENTION!". The confirm-solution popup appears when the request lock applies. Beyond that, they now also prove that the real prefabs have their fields wired, since clicks and label reads go through the shipped references.